The arena placement test checks that previews prepared for the decks are written to the disk cache, but nothing checks that a later launch can read them back. After a restart, when the cache's in-memory contents are gone, the saved previews should be restored from disk instead of being rebuilt. That restore path needs test coverage: it should report disk hits, no restore failures, and no "saved preview cache unavailable" message at any point in the run.

Right now the test starts a match and asserts that `*.preview` files exist under the MelneRen cache folder. It then selects a card, checks the ghost, places the troop and waits out the drop-in. Finding files on disk doesn't show they are usable. A broken serializer or a format mismatch would still leave files in place while every warm launch silently rebuilt its previews. I want to extend this existing test instead of adding a new fixture. It already has the cold run that writes the cache, so running the warm launch right after it in the same host costs little.

To stand in for a restart, I go back to the main menu with `Arena.ToMainMenu` and call `ArenaPreviewCache.Dispose()` to drop the cache's memory. Then I click MELNEREN and wait up to 3000 frames for the "placement preload complete" log line. The assertions use the cache's counters: `DiskHits` must be above zero and `RestoreFailures` must be zero. The "unavailable" check reads a log captured from the very start of the test, not just from the warm launch, so it also catches a failure on the cold save. I still need to confirm that Dispose really leaves the on-disk files in place, and that the counters reset on Dispose or only count this launch. I should also extend the doc comment to describe the warm launch.